Updating inherited components no longer refreshes anything. The XTemplate merge, the instance display-name rule and the iterator rule are never replaced from the inherited document. They still check an out-of-sync status value that the precedence status enumeration no longer has. Inherited parts whose source has since changed should be refreshed again, so that documents pick up changes from the inherited document.

Right now this file decides whether to merge the XTemplate, and whether to replace the instance display-name and iterator rules, by testing the status against PrecedenceObjectStatus.OutOfSync. The precedence enumeration now reads New, Overridden, OverriddenAndOutOfSync, InheritedUpToDate and InheritedOutOfDate. Its comment describes InheritedOutOfDate as the case where the part is inherited and the inherited one now differs. That is the meaning the "out-of-sync" comments here intend, so InheritedOutOfDate is the value to compare against in all three places.

I am not mapping OverriddenAndOutOfSync here. An overridden part belongs to the user, so the inherited version should not silently replace it. The branch logic stays as it is. An out-of-date display or iterator rule becomes a clone of the inherited rule, or a blank rule when nothing is inherited. Other files are moving to the same enum at the same time, and any further uses of the old names still need a check. A test should give each of the three parts an InheritedOutOfDate status and confirm they are replaced. It should also confirm that an overridden or up-to-date status leaves them alone.